The switch that parses key/value lines in this parser declares throwaway DateTime locals (dt, dsFail) inside the GROUPSENDAFTER and RESENDAFTER cases, only to copy them straight into the object. That adds clutter to a long switch and risks name clashes with other cases. The parsing should read more simply, with no change in behaviour.

In the GROUPSENDAFTER case, the code calls DornenoDate.StringToDate on sTemp[1], stores the result in a local named dt, and then assigns dt to o.GroupSendAfter. The RESENDAFTER case does the same with a local called dsFail and o.ResendAfter. In C#, every case in a switch shares one declaration space, so these names are in scope for the whole switch. That is needless noise, and the name dsFail is also unclear. Nothing else reads either local.

I'll assign the StringToDate result directly to each property. The same function is called with the same argument, so the value stored is identical, and any exception from parsing is thrown at the same point as before. The break statements and the neighbouring DOCKEY case stay as they are. I should check that no later case relies on dt or dsFail being declared. A test that parses both keys and checks the resulting dates would probably be enough to confirm nothing changes.